In the note leader tool, dragging an existing leader starts on the wrong side of the note instead of the side the leader is attached to. Separately, clicking before the mouse has moved fails on a null ray. Dragging should start on the leader's current side, and an immediate click should do nothing.

When a drag begins from an existing terminal leader point, the code reads the tag with LeaderHelper.TryGetTagFromParentPoint and sets currentTag to it. It then sets annotationTagWithSameSide to LeaderHelper.GetOppositeSideTag(annotationTag). The name says "same side", so taking the opposite tag is probably the cause of the leader starting on the wrong side. The fix is to assign annotationTag directly rather than invert it again somewhere later. I still need to check that nothing downstream expects the opposite tag.

The click handler calls CompleteCommand(cursorRay.Ray) unconditionally. The comment already says cursorRay is null if no OnMouseMove has happened yet, so that call throws. With no move, no command has been applied and there is nothing to complete. I guard the call with a null check on cursorRay and let the nested-state transition run as before. Tests should cover a click with no prior move (no exception, state moves on) and a drag that keeps its side.